On the club plans screen, a member can type a promo code and tap Apply, but the screen never shows the code as applied. It also never lists the plans sold under that code. A valid code should show a confirmation and only that code's plans. An unknown code should leave the club's normal plans in place. Both cases need test coverage.

In DXMembershipsViewModel, PromoCode and PromoCodeAppliedText have setters that call SetPropertyAndTrack but no getters. Anything that reads them, a binding or the test harness rendering "<Promo code: ...>", probably can't get a value back. That would explain the code not showing as applied. Adding getters that return _promoCode and _promoCodeAppliedText is the small fix. The setters and their change tracking already exist, so I leave them as they are.

I'm writing an end-to-end test in ClubsTests using AppRun. It signs in, opens Link your gym membership, selects a club, types SUMMER, taps Apply and shows the page. Then it repeats with NOPE. I cut the output between the last "<Promo code: SUMMER>" and "<Promo code: NOPE>" so each check sees only its own page. For SUMMER, the test should confirm "Promo code applied \"SUMMER\"" and the Black Card Summer plan at $19.99 / month, with no [Join Classic]. For the unknown code, the last page should show [Join Classic] and [Join Black Card] again and no promo plan. That checks that a bad code falls back to the club's plans and doesn't leave the earlier promo list on screen. If the promo filtering itself turns out to be wrong, that still needs a look.